The period layout dropdown in the custom report results view offers every CustomReportPeriodOrder value, including SeriesPeriodTotals. That layout should not be offered here, so users are not able to pick it. The other layouts and the report type dropdown stay as they are.

Right now the constructor fills lookUpEditPeriodLayout by calling LookupControlUtils.SetEnumBindingSource with typeof(CustomReportPeriodOrder), Resources.Culture, Resources.ResourceManager and the runtime customisation resource manager. That call binds every value of the enum, so SeriesPeriodTotals appears as a choice. The report type lookup is filled the same way and needs no change.

I want to keep the same localisation path, meaning the same culture and both resource managers, and only leave out chosen values. I could filter the binding source after the fact in this form, but a generic helper that takes the values to skip is cleaner and can be reused. So I'm adding a generic variant to LookupControlUtils that takes the enum type as a type argument and a set of ignored values. That helper sits in the utility class, so that file changes too. One edge case needs a look: a saved report whose period order is already SeriesPeriodTotals. The lookup would then hold a value that is not in the list, and I need to check how it shows. A test should confirm that the bound list holds every CustomReportPeriodOrder value except SeriesPeriodTotals, with the same localised captions as before.